When a quest entry's Refresh runs more than once, the award area keeps piling up item views because the old ones are never cleared. Each refresh should show exactly one award item, the quest's first award, with no stale duplicates left from earlier calls.

Right now Refresh sets _TitleText from mQuest.Info.Name, reads Awards[0], instantiates a new _ItemPrefab view and attaches it under _ItemContent. Nothing removes what an earlier call put there. So a list item that is refreshed, for example after a quest state change or when a pooled row is reused for another quest, ends up with several award views stacked up. The doc comment even states that each call adds another view without clearing. The simplest fix is to destroy every child of _ItemContent at the start of the award block, before instantiating. I'm not caching and reusing the single view, because the current code builds a new ItemEntity through ItemFactory on each call, and rebuilding keeps that path unchanged.

Destroy is deferred until the end of the frame, so the old children are still present briefly. Layout groups could count them for that one frame. That should be tolerable, but it is worth a check if the row size jumps. The empty-Awards throw stays as it is. I'll update the summary comment to say the content is cleared. A test should call Refresh twice and check that _ItemContent ends up holding a single award view after the destroys have been processed.